When a module refuses the read-back of its universal I/O configuration, GetUIOConfig still parses the reply as if it were valid. It should instead report "not supported", the same as SetUIOConfig does for a refused write. Then callers get a clear error rather than garbage or an exception.

Right now, once retx is 0, GetUIOConfig takes doByteLen*2 characters starting at offset 3 of ret1 and converts them from hex with Convert.ToUInt16. It then fills UBitArr through Protocol.toBinary. Nothing checks the reply's lead character first. A refusal reply, probably starting with '?' in this protocol, ends up treated as config digits. That gives either a bogus value or a format exception, depending on what follows. SetUIOConfig already returns 12 on refusal, so the getter should behave the same way.

The fix is to parse only when ret1 starts with '!'. Otherwise I return ErrorCode.CIO_NotSupport. I'm keeping the check inside the existing retx == 0 branch so transport errors still pass through unchanged. In the refused-device test, GetUIOConfig should return 12 and send "$01S2U2". Asserting both pins down that the command still goes out and that the refusal is mapped to the error code rather than parsed.